When archived history comes in for an instrument, the chart window doesn't react. A zoom that is waiting for older data never finishes, and the series don't pick up the points that have just arrived. The user has to change something by hand before the data shows. Also, the chart's default candle kind is now counted as candles rather than single trades, so its time step must follow the candle period. Only tick-by-tick trades should step one second at a time. Finally, the window can be shrunk until its panels no longer fit, and it should keep at least a caption line per panel.

Right now, when a history request finishes, the request handler drops it from its table and marks it fulfilled, and that is all. The chart that asked for it is never told. The chart already keeps pending zooms in `zoomRequests`, keyed by request id, each with its target, day count, adapt flag and the DDays/DMonths/DYear offsets. Nothing picks those entries up again, so a zoom waiting on history just stays stalled. I'll give the chart a public entry point the handler can call with the request id, the instrument and whether any points came back.

The call will probably come from a non-UI thread, so the method re-posts itself with `BeginInvoke` when `InvokeRequired` is true. It takes the matching zoom out of `zoomRequests` under a lock, whether or not points came back, so a failed or empty load doesn't leave a stale entry behind. If there are points and a zoom was waiting, I replay `ZoomRect` with the stored parameters. If no zoom was waiting, each master series of that instrument in `MasterSeries` gets its last points from `Aggregator.GetNLastPoints`. The count asked for is the engine width, but never fewer than 300. I loop over a copy of the master list in case applying points changes it, and I skip null or empty results. `CheckActiveRequests` runs in every case so that whatever tracks active requests gets updated.

`GetTimeStep` tests for `DataPointsEnum.Ticks`. In the enum, `Ticks` now equals `DpOhlcv`, the chart's candle kind, and its tick-by-tick kind is `Trades`. Left unchanged, every default candle chart would get a step of 1. The test has to be on `Trades`, and the doc comment should say so. The `Period <= 0` fallback stays as it is.

Two smaller things. `InvalidateTimeframeButton` becomes public so code outside the control can ask for the timeframe buttons to be redrawn. A new `CalcMinimumSize` sets the form's minimum to 100 wide and 75 high, plus 20 for each panel beyond the first. Tests should check three things. An empty history result still clears the pending zoom but applies no points. A waiting zoom is replayed with exactly its stored offsets. `GetTimeStep` returns 1 for `Trades` and `Period * 60` for `Ticks` when the period is positive.